The state-check helpers in TracksManager (isOpen, isClosed, isUnder, isDownloaded, isScaned) each copy a comparison into a temporary local before returning it. This adds noise for no benefit. They should read as plain single-expression returns, with identical behaviour, to match the cleanup done in similar helpers elsewhere.

Each predicate compares circuit_state against a CStates member cast to sbyte. It stores that comparison in a local named st and then returns st. The local adds nothing, and there are no side effects or debugging hooks that depend on it. Returning the comparison directly gives exactly the same boolean for every value of circuit_state, including values that match no enum member, which still yield false. The same pattern is being cleaned up in other helpers, such as isAcelerated and GetIOSDeviceProfile, so the codebase becomes consistent.

I keep the explicit (sbyte) casts and the existing method names, including the misspelled isScaned. Renaming it would break callers, and that rename belongs in a separate change. Collapsing these into one generic state check could be tidier, but it goes beyond a readability fix. Callers need no changes. A test only needs to confirm that each predicate returns true for its own state and false for the others.